Reading cached vouchers throws whenever the Voucher table has no State or Time column, for example a cache written by an older station or a backup synced from one. The voucher list should still load in that case. Those fields should read as absent, and rows with them missing should still filter sensibly by state and date.

Today the loop over the Voucher table's rows calls Convert.ToInt32(row["State"]) and Convert.ToDateTime(row["Time"]) unconditionally. If either column is missing from the table, the indexer throws and the whole voucher list fails to load. I want to check table.Columns.Contains for each column and fall back to -1 for State and DateTime.MinValue for Time. I prefer this to adding the columns to the table or catching the exception: it keeps the DataTable untouched, and the items array is still copied as-is. Those sentinels are already the "no filter" values for _state, _from and _to, so I'll note them in the VoucherInfo summary.

One edge case needs care. When State is absent, a row passes only if _state is -1. When Time is absent, MinValue passes a nonzero _to but fails a nonzero _from. That's acceptable.

A test should load a table without these columns and assert that there is no exception and that the defaults are right. It should also cover filtering behaviour with and without the columns.